When a listener switches from one song to another, the listen-finish analytics event reports the wrong song's accumulated listening time. It pairs the previous song's ID with the new song's listening time. The event should carry the time for the song that just finished, so listening stats are accurate per track.

When the incoming userSong differs from CurrentlyListeningToSongId, the code calls AnalyticsManager.Instance.ListenFinishLength with three things: the old song's ID, CurrentTimeSpan in minutes, and PlayerPreferencesManager.TimeListeningToSong looked up with userSong.SongInfo.ServerGUID. That last lookup uses the song being started, not the one being finished. The event therefore mixes two tracks: the ID names the previous song, but the accumulated time belongs to the next one. This is probably zero or stale for a fresh track.

The fix is to look up TimeListeningToSong with CurrentlyListeningToSongId, the same ID passed as the first argument. It has to happen before CurrentlyListeningToSongId is reassigned, which the existing order already ensures. The null-or-empty guard already keeps the lookup from running for an empty ID. Whether TimeListeningToSong has been updated for the finishing song at this point still needs a look. A test should switch from song A to song B and assert that the reported time is A's stored value, not B's.